The antibot rules no longer work with the Ape host. AntibotRule still depends on the old proxy rewriter's group list and value expansion. It also lacks the pieces the policy's Evaluate and Describe need: a check that all of a rule's conditions match, a way to count a hit for a key and refuse the request, and a one-line description for the status page. The result is that no client gets counted, banned or refused. Each rule should count hits of its expanded key and ban when the key goes over its count in the period. While a key is banned, its reaction should refuse the request, with 403 as the default.

Right now AntibotRule builds its capture holder as an Http.GroupList and expands its pattern through ProxyRewriter.ExpandValue. Apply already calls ConditionsMatch, but the rule has no such member. The static DefaultContext and DefaultOptions are still typed for the old rewriter. ConditionRule is moving to Talvotra.Ape.Common.TalvotraGroupCollection and Talvotra.Ape.Mod.RewriteHelper.SubstituteVariables, so the rule has to move with it. DefaultContext becomes a TalvotraGroupCollection, DefaultOptions becomes a list of ApeModules.RewriteMap, and Apply expands through SubstituteVariables with the same arguments as before. The behaviour of Apply stays the same: it returns the expanded pattern when every condition matches and null otherwise.

ConditionsMatch is a plain loop over mConditions. It stops at the first condition whose Evaluate fails. Every condition writes into the same collection, so the captures left at the end come from the last matching condition, and those become the %N of the pattern. I am not adding an OR mode, because nothing in the rule's flags asks for one.

The main piece is Register, which AntibotContext.Evaluate calls with the expanded value. I get the record from AntibotMemoryStorage.GetOrAdd using regexPattern + ":" + key. That way two rules that expand to the same value keep separate counters, each with its own count, period and timeout. GetOrAdd only holds the store lock, so I lock the record myself. Inside that lock I call TryAllow(now), then AddHit(now), which reports IsOver. Only when a timeout is set do I run the post actions and log the ban. A request counts as refused when the record is banned, or when no timeout is set and the hits are still over the count. In that second case the rule limits the rate without ever banning. The debug line is added while the lock is still held, so the count it shows is consistent. Outside the lock, a refusal ends with 403 when the rule has no reaction actions, and then the reaction actions run. IFreezeRegistrar now exposes Register rather than Execute, and AntibotContext's action loop changes the same way.

For the status output I add Describe. It returns "AntibotRule", the pattern, the count and the quoted period text, followed by the flags in brackets when any are set. I also expose Conditions, so that AntibotContext.Describe can print each rule's AntibotCond lines just before its rule line. ClientRecord gains AddHit, IsOver, Ban and IsObsolete, and the storage gains GetOrAdd and a cleanup pass, all to support this path.

Tests should pin down several cases. Apply returns null when any one condition fails, and it substitutes captures from the last condition. Register returns false while the hits are within the count and true once they go over. With a timeout the key stays refused for the ban period. Without a timeout it is refused only while over the count. A rule with no reaction actions ends the request with 403. The same value under two different rules is counted separately. Describe prints the flags suffix only when flags are present.